The suite's native engine cannot reach the add-in. It looks up the TryAddin entry in Word's COM add-ins and asks the object there for its callback table. Today that object is nothing useful, so the engine cannot read or drive the document. Word should hand the engine a working object that stays valid for the add-in's lifetime.

At the moment ThisAddIn_Startup does nothing, and ThisAddIn does not override RequestComAddInAutomationService. So COMAddIns.Item("TryAddin").Object gives the engine nothing it can call CreateDelegates() on. The Annotation type already holds the callbacks. What is missing is a way to expose it. I'll keep one Annotation in a private field, create it in ThisAddIn_Startup, and return that field from the override. Creating a new instance per request is a bad idea: the engine keeps raw function pointers to Annotation's delegates, so the object has to live as long as the add-in. I still need to check when VSTO calls RequestComAddInAutomationService relative to Startup. If it runs first, the field is still null, and I would need to create the object lazily instead.

The new test plays the engine. It fetches the automation object through COMAddIns, invokes CreateDelegates by reflection, and calls the slots through function pointers. It checks that the table has 63 entries and that slot 4 is zero. It also covers selection and text reads, truncation when the buffer is too small, start and end of document, file name, application information, and the language (1049).